The SelectedIndexChanged handlers for the Run 1 and Run 2 ID combo boxes carry names that don't match their controls, comboBox_IDs1 and comboBox_IDs2. The handler names should follow the control names so the code is easier to navigate and no stale references remain, with behaviour unchanged.

Right now the combo boxes are named comboBox_IDs1 and comboBox_IDs2, but their handlers are comboBox_ID1_SelectedIndexChanged and comboBox_ID2_SelectedIndexChanged. The designer wires them up under those mismatched names. In this file the load paths briefly clear _okChanging, call the handlers directly with null sender and args so the same-name synchronisation runs, and then set the flag back to true. The Stats handlers already follow the comboBox_StatsN pattern, so only the ID handlers are out of step.

I'm renaming both handler definitions to comboBox_IDs1/IDs2_SelectedIndexChanged. Every reference has to move with them: the designer's event subscriptions, the direct calls here, and the matching calls in the other form file. Any reference I miss fails the build, so the compiler catches gaps. Nothing should change in behaviour. A quick manual check that changing the Run 1 ID column still syncs Runs 2, 3 and the polyline is enough.